Across the mobile app's Portable project, many source files carry using directives for namespaces they no longer reference: old service, validation, localization, constants and extension namespaces, plus SkiaSharp. This clutter hides each file's real dependencies, adds compiler and IDE noise, and makes later refactors harder. The project should keep only the imports each file actually needs, with no change in behaviour.

The page file whose header I'm working in imports a long list of namespaces. These include ServiceSalesOrder API models, Portable.Validations, Services with its Helpers, WebService and Repositories, Localization, several JALDARA API model namespaces, DataModelWrapper, ViewModels.SalesOrder, SkiaSharp, Constants and MCore.Extensions. As far as I can tell, nothing left in the file resolves through any of them. The imports it still depends on are MCore Controls, ResourceDictionaries, Interfaces, Services and Enumerations, the static Common enumerations, Telerik ListView commands, Xamarin.Forms, System.Timers, MCore.ViewModels and the DailySalesReport view models. The same pattern runs through many sibling files, with MCore.Extensions being the most common leftover, so I'm cleaning them up together rather than one at a time.

I'm only removing directives and never touching code, so behaviour can't change as long as nothing in the file still binds through a removed namespace. The real risks are extension methods and static imports, because nothing at the call site names the namespace they come from. Before dropping MCore.Extensions from each file I need to check that no extension call in that file relies on it. Imports that XAML code-behind needs also deserve a second look. The test here is that the solution still builds cleanly for every platform target, with no new errors about unresolved names or extension methods.